When a zone or a point group is edited from a device or zone menu's dialog while the same item is selected on its own page, the page's next save throws the edit away. Zone groups already keep such an edit; zones and point groups should too. Separately, after File > Open, a technical point group or zone group in mode Alarm1 is not stored back as it was once its page shows it again. Its type, mode and description must survive unchanged. Both problems silently corrupt a configuration the user never meant to change.

Today only zone groups are covered. `GrpZone_EditedFromAZoneMenu_IsKeptBySave` selects index 3 on the zone-group page and saves a `GrpZone_01Antincendio(4)` through the menu path. It then calls `StoreParams` on that page and checks that the description and the exclusion are still in the model. Zones and point groups can be edited from menus in the same way, and nothing pins down that their pages respect such an edit. The likely cause is the same one zone groups had. `StoreParams` writes the panel's current view of the selected item back over the model, so a dialog that changed the model behind the page's back gets overwritten.

I want one test covering all three kinds rather than three near-identical ones, so I'll widen the existing test and rename it `ZoneAndGroups_EditedFromAMenu_AreKeptBySave`. It sets up the `Control_Zone` and `Control_GrpPunti` pages alongside the zone-group page and keeps handles to both. For a zone it selects index 6 and saves `Zona_01Antincendio(7)` with a new description and `Esclusa` set. For a point group it selects index 3 and saves `GrpPunti_01Antincendio(4)` in `MultiploConsenso` with `Escluso` set. It then calls `StoreParams` on each page and checks the model slot. The indexes are zero-based, one below the item number. The selection has to happen before the save, because the overwrite only shows up when the page is showing that very item.

On the production side, the zone and point-group pages probably need the same treatment the zone-group page already has. When the menu path saves the item the page currently shows, the page has to pick up the new values, or at least not push stale ones back. I still need to check how the zone-group page does this so the three stay consistent.

The second problem is technical groups, `GrpPunti_02Tecnologico` and `GrpZone_02Tecnologico`, in mode `Alarm1`. After File > Open the pages only redisplay the selected group. My guess is that the mode selector the page fills, or the way it maps the chosen entry back to a mode or a concrete type, doesn't round-trip `Alarm1` for technical groups. A restore followed by a store then changes the group. I'll confirm that in the panels before touching them. The fix should make the restore and store path preserve type and mode exactly, not special-case the test values.

For that I'll add `TechnicalAlarm1Groups_ShownAfterOpen_AreStoredUnchanged`. It puts an `Alarm1` technical group at index 0 of both collections, with descriptions "Allagamento" and "Gas". It runs `RestoreParams` then `StoreParams` on each page, much as opening a file would. It asserts with `Assert.IsType` that the concrete type survived, so a silent swap to the fire-alarm subtype fails, and then checks the mode and the description.

The edge cases worth keeping in mind are the order of operations, the subtype and the mode. The select has to come before the dialog save, and the restore has to come before the store. The subtype is a separate value from the mode and could change while the mode looks right, so the test checks both.